The CLI tests start the real CLI process, and that process inherits the test runner's environment. Every run therefore reads and writes the real user profile (settings, history, licence file, modules) and can reach the network. Tests need to give each run its own environment so they stay isolated and repeatable.

Today CliProcess.Run builds a ProcessStartInfo for "dotnet". It redirects the streams, adds DllPath and the arguments, and passes nothing for the environment. The child process therefore resolves HOME, LOCALAPPDATA, APPDATA and the proxy variables from the machine that runs the tests. I want callers to be able to pass extra variables, such as a temporary profile root or a proxy on a closed loopback port. The existing `Run(params string[])` callers must keep compiling and behaving as they do now.

I'll add an overload that takes a nullable `IReadOnlyDictionary<string, string>` before the params array. The old signature forwards null to it. Setting `info.Environment[name]` overrides only the variables given and keeps everything else, including PATH, which the child process probably still needs to run the dotnet host, so I won't clear the environment. A null dictionary means no overrides. A test should check that a variable passed in is the value the CLI actually sees, and that the plain overload still gives the inherited environment.